After winning a match, the next match is saved fresh. If the app is then paused or resumed on the win panel, that save gets overwritten with the finished match's state, including its points. The next match should stay saved fresh through any focus change, and a test should cover this.

SuspendMatch's OnApplicationPause takes no pause/resume flag, so it calls SaveAndSuspend on every focus change. After a win, SaveAndSuspendFromPanelWin and SaveAndSuspendAfterWin call SaveMatch to record the next match fresh. A later pause on the win panel then runs SaveAndSuspend again and writes the live state over it, probably including values like suspendedpointsplayer. I could try to make SaveAndSuspend detect a finished match, but that would mean reasoning about gameControl state I haven't checked. A simpler fix is a private bool in SuspendMatch, set by both win-save methods, that makes OnApplicationPause skip saving. The flag lives on the component instance, so it presumably resets when the next match's scene loads a new SuspendMatch. I still need to confirm that.

In the existing win-flow test, after the asserts on currentmatchmrtee and the suspended match index, I'll send OnApplicationPause to Loader and run a frame. Then I'll assert that suspendedpointsplayer is still 0, which shows the fresh save survived the pause.